After the user finishes the C and n deliverability dialog and presses OK, nothing shows the outcome. The pages get committed and the plots redrawn, but the user never sees the fitted C coefficient, n exponent or absolute open flow without digging further. The dialog should be followed by a results window listing page 0's C, n and AOF, with their units, as the type-curve results already are.

Today OpenIPRDialog opens the IPR dialog for the analysis type, commits the pages after OK, sets bIPRCommitted and calls RefreshAllPlots, and then returns. The only results window is built inside mnuTypeCurvesResults_Click. That handler formats each entry of a RESULT_DATA as name, value and user unit into lbl_Results and shows the window modally. So I pull that body out into a ShowResults(RESULT_DATA) helper and have the type-curve menu call it. OpenIPRDialog then calls it only when iType is iIPR_CANDN, after the refresh. It builds a three-entry RESULT_DATA from page 0's Can_fC, Can_fn and Can_fAOF, using iCANDN_C, iCANDN_N and iGAS_AOF. The other IPR types return early as before. Reusing the formatter keeps units and layout consistent and avoids a second results form.

The deliverability test now sees a second modal form after OK. Run<CFrmCanResults2> with a single handler is no longer enough, so it moves to RunChain with a second step. That step checks the exact label text, with line endings normalised, for C, n and AOF after paging forward and back, and then closes the window. The existing checks on the committed page follow unchanged.